Renaming a body size profile can update the wrong entry. If an earlier profile in the list has been removed, a later rename is reported under the position the item had when it was added. Renames should always apply to the item the user actually renamed.

Right now, when an item view is added, BodySizeListView takes its position once with BodySizeItemViews.IndexOf. The OnRename handler captures that integer, and OnRenameComplete later fires with it. Removing an earlier item shifts every later view down by one in BodySizeItemViews, but the captured number never moves. So the rename goes to a neighbouring profile, or to a position past the end of the list. The fix is to look up the index at rename time by calling BodySizeItemViews.IndexOf on the itemView passed into the handler. Keeping captured indices in sync on every removal would be more fragile.

The local index variable is still right for LastActionIndex, which is set at add time. IndexOf returns -1 if the view is no longer in the list, so the OnRenameComplete subscribers probably need a look to see how they handle that. A test should add three items, remove the first, rename the last one, and expect index 1.